Typing a value into an input field or dragging a slider in the player currently does nothing. The only listeners the scene table wires up are the toggles'. As a result, a buy-in amount typed at the table is never passed to its slider, so the player sits with the minimum. The BandarQ stakes slider does not refresh the bet either. Deposit and withdraw amounts are not reformatted as chips until a test calls the handler by hand. These controls should react as they would in the scene: end-of-edit and value-changed should reach the popup and shop handlers, and tests should no longer need to invoke those handlers directly.

Today the scene table creates the two buy-in popups, the BandarQ stakes popup and the shop's deposit and withdraw fields. It gives listeners only to toggles. The buy-in popups are added with no input field or slider of their own. Their `inputField` and `slider` are therefore whatever blank object the engine fills in, with nothing connecting the two. `sliderStakes` on `BandarQBetSystem` is in the same state. The deposit and withdraw input fields exist, but nothing calls `SetDeposit` or `SetWithdraw` when editing ends. Tests work around this: the stakes test clicks `BandarQBetSystem.UpdateSlider` by hand, and the deposit test clicks `SetDeposit` itself.

I want the table to mirror what the scene's event bindings would do. For each buy-in popup I add a named `InputField` and `Slider` under it. The field's `onEndEdit` calls `UpdateSlider`, and the slider's `onValueChanged` calls `UpdateInputField`. This makes a typed amount drive the slider, which the popup probably reads when the player confirms. For the stakes popup I add `sliderStakes` and route its `onValueChanged` to `UpdateSlider`. For the shop I hook `onEndEdit` on both amount fields to `SetDeposit` and `SetWithdraw`.

I could leave the fields as engine-filled blanks and attach listeners to those. However, the buy-in fields must be findable by name for the test driver's `type inputField ...`, so they need real, named objects under their popup. Both buy-in popups use the name "inputField", and only one is active at a time, so the lookup of an active field by name should stay unambiguous. I still need to check that the driver's `Find` only considers active objects.

Wiring the listeners raises some edge cases. The slider and field call into each other. Setting the slider value from `UpdateSlider` fires `onValueChanged`, which calls `UpdateInputField`, which rewrites the text. This is acceptable only if `UpdateInputField` does not raise `onEndEdit` again. Setting `text` does not trigger end-edit, so the loop stops there. I still need to check that the round trip keeps the typed 150000 and does not clamp or snap it.

The shop handlers also need fixing. `SetDeposit` and `SetWithdraw` use `int.Parse` on the raw text, which throws on an empty field and on text that already contains '.' separators. That was harmless while only a test called them on fresh digits. Once they run on every end-edit, including after they have reformatted the text themselves, they must strip '.' and read an empty field as 0. Prefixing "0" before parsing covers the empty case. The test driver's `Type` also has to invoke `onEndEdit` after the last character, as a real edit would.

Tests should pin down the following. A typed buy-in of 150000 seats the player with "150.000" chips. The stakes slider updates `txtCurrent` without a manual `UpdateSlider` click. The deposit flow works without clicking `SetDeposit`. Typing "2.0000" into withdraw reformats to "20.000" and the request succeeds. The header comment should now say the table wires the listeners of toggles, sliders and input fields.